When the web page disconnects from the wallpaper's WebView socket, or a receive on it fails, the connection's socket is left open on our side and never released. Such connections should be closed so sockets do not leak over time.

Today ReadCallback calls EndReceive and, if bytes arrive, decodes them as one message, handles it and posts another BeginReceive. When zero bytes come back, which means the peer closed, nothing happens: no further receive is posted, but handler is never closed either. The catch block only logs the exception and says the connection is closed, yet the socket stays open. Each disconnect therefore leaks a socket.

I close handler in an else branch for the zero-byte case. In the catch I close only when the exception is a SocketException, meaning the receive itself failed. If message handling throws something else, reading stops, but the page can still get the engine's messages through HTMLConn. Closing the socket there would probably cut that path too, so I leave it open. I should still check how HTMLConn uses the same socket. A test should check that a peer disconnect closes handler, that a receive failure closes it, and that a handler exception does not.